Removing selected supplier warranties from the warranties grid throws an exception when the lookup reaches a selected identifier node that has no value. Selected entries without a value should simply be skipped. Warranties whose identifier matches a valued selection by exact string equality should still be removed.

Right now the code looks up the node to delete by calling FirstOrDefault over the ChildNodes of SelectedSupplierWarrantiesUniqueIdentifiers. The predicate calls o.Value.Equals against the warranty's UniqueIdentifier value without checking o first. The existing comment already admits that a selected node without a value makes this lambda throw. The nodeToDelete.HasValue check after the lookup can't help, because the throw happens inside the predicate before any node is returned.

My fix is to put o.HasValue before the Equals call in the predicate. Nodes without a value then count as non-matches, and the search moves on to later nodes that might match. I could try/catch around the lookup instead, but that would stop the search at the first empty node and miss real matches behind it. I also need to update the comment so it no longer says the lambda throws. Matching stays exact string equality. A test should select an empty node followed by a matching identifier. The matching warranty should be removed and nothing should throw.